In the markup update, the selling price is read into a local named `markup`, and the formula then subtracts the cost price from that "markup". The result is correct, but the naming misleads anyone reading or maintaining the calculation. Rename it so the code says what it computes, with no change in behaviour.

When the cost price is non-zero, the markup update parses `TxtSellingPrice.Text` with spaces stripped and stores it in a local called `markup`. It then computes (markup − cPrice) / cPrice × 100, formats it to two decimals and writes it to `TxtMup`. When the cost price is zero, `TxtMup` is set to "0.00". The arithmetic is right. The only problem is the name: the variable holds the selling price, but the name suggests it already holds the markup, so the formula reads like a mistake.

I'll rename the local to `sellingPrice` in its declaration and in its one use in the formula. I won't restructure the calculation or pull it into a helper, because the goal is readability alone. The zero-cost guard and `FormatToDecimal` call stay as they are. Because behaviour is unchanged, any test should simply confirm that the markup output matches for sample cost and selling prices, including a zero cost price.